The results time-series code no longer compiles. Now that the model has a `BelviNia.Model.Resources` namespace, the bare `Resources.uitextNNN` references in the column-name tables no longer reach the localized string resources. The call to `EngineTranslation.Translate` that records name-to-id and name-to-index mappings also uses parameter names that the translation helper probably no longer accepts. The file should build again, every column should keep its localized header, and column lookup by translated id and index should work as before.

This file holds a set of static dictionaries, one per component group: generator, solar, wind, storage, converter, custom, grid, EV charging, hydro, hydrokinetic, thermal, hydrogen, load, revenue streams and other. Each one maps a `ColumnName` to a display string. Most of those strings are written as `Resources.uitextNNN`, plus `Resources.BiogasCofireFossilFraction` and `Resources.uitext222.Replace("{0}", "Total EV Charger")`. One, "Grid Demand Limit", is a literal. Further down, a column is registered by translating its name once to get the id and once more with the internal maps so the name-to-id and name-to-index tables get filled.

The breakage comes from C# name lookup. The code sits inside `namespace BelviNia.Model.Results`. When the compiler resolves `Resources`, it checks the enclosing namespaces before it considers the file-level using directives. Since a `BelviNia.Model.Resources` namespace now exists, which the serialization code imports, the simple name `Resources` binds to that namespace and not to the `BelviNia.Properties.Resources` class. Every `Resources.uitextNNN` then fails. Writing `Properties.Resources.uitextNNN` works because `Properties` resolves through the enclosing `BelviNia` namespace to `BelviNia.Properties`.

I could rename the new namespace, but other files already depend on it. I could add a using alias, which works, but readers would have to keep an alias in mind across many entries. Qualifying each reference as `Properties.Resources` is explicit and matches how neighbouring files now refer to resources, for example `Properties.Resources.wind_speed` in the wind component. The same applies to `Properties.Resources.uitext222.Replace(...)` for the EV total column and to the single reference in the custom-component table. The literal "Grid Demand Limit" stays as it is.

The `Translate` call currently passes `formatNames: true, nameToId:, nameToIndex:`. Those names probably no longer exist on `EngineTranslation.Translate`, so I will switch to `asId: true, map:, mapIndex:`. That part needs care. The comment above the call says the untranslated-format id is the lookup key and the formatted name is kept only for display. So I have to confirm in the helper that `asId: true` produces the same string the old `formatNames: true` produced for `translated`, and that `map` and `mapIndex` still receive the same `nameToIdInternal` and `nameToIndexInternal` dictionaries. If the flag's meaning flipped, headers or lookups would change silently. The plain `Translate(name)` call for `id` and the `Translate(units)` call keep their current form.

Beyond this file, I should search for other bare `Resources.` references inside `BelviNia.Model.*` namespaces, since any of them would hit the same shadowing, and for other callers that still pass the old named arguments to `Translate`. The wind file's swap of the `BelviNia.Model.Controls` import for `BelviNia.Utils` is a related tidy-up. The `BelviNia.Properties` using directive at the top of this file can probably stay, but it no longer does anything for these references.

A test should pin down the following. Every dictionary value equals the corresponding `Properties.Resources` string, so none of them silently turns empty. The EV total header has "{0}" replaced by "Total EV Charger". Registering a column with a formatted name still fills the name-to-id and name-to-index maps, so a lookup by the translated name returns the same id and index as before. A case with units checks that they are still translated.